Three UI behaviours have no regression coverage in the dialog test class. When object info is opened for a user's geocache and a Geocaching Live copy of it, the live one should appear in its own "Geocaching Live" folder under the geocache node. In the routes list, a route point that is selected but not focused should stay selected when the measure system changes and the list redraws. A track whose first point has no timestamp should still offer the time and speed profile views. Each case needs a test so it cannot quietly regress.

The test class already runs scenarios through Run with a per-test tag. The tag seeds user objects such as a geocache named tag plus "1", a route named tag plus " Route" and a track named tag plus " Track". Helpers like Open, Get, Select and Call reach into forms and controls by member name. I can build three new facts from these pieces without touching production code. Each one pins a case where the behaviour depends on an edge of the data: a mixed local and web object set, a selection with no focused item, and a track with a missing first timestamp.

For the geocache case, I register the user's own geocache as the web list through UpdateWebGeocaches. I then pass ObjectInfoForm2 two InspectionInfoBase entries: one from the local UserObjectDesc, and one built from the same ID with UserDataOrigin.WebData. The test finds the "Geocache" node in treeViewObjects by its Tag. It asserts that this node has two children, one of them tagged "Geocaching Live", and that the live folder holds exactly one entry. Order matters because the local entry comes first, so a live entry that arrives after a local one must still get its folder. The web geocache list is shared context, so I reset it to null in a finally block. Otherwise later tests would see stale live data.

For the routes list, I open RoutesControl through its button handler and select the tagged route. I check that listViewPointsOnRoute has two points, then select the second one without focusing it. I assert FocusedItem is null to be sure the case really has no focus. Then I invoke OnMeasureSystemChanged directly and assert the item is still selected. Any redraw code that restores selection through the focused item would probably fail or lose the selection here, and that is the edge I want pinned.

For the profile, I take the tagged track and set the first point's timeStamp to DateTime.MinValue, which seems to mean "no time". I assign the track to the main view's ProfileControl and assert that ProfileConditionAcces[1] is true. I am assuming index 1 is the time and speed entry; I still need to check that against the control's code before relying on it. Because I mutate the shared track, I clear profile.Track afterwards so the control does not hold it.